The DAQmx System Designer device definitions no longer compile. The ConnectorDirection values they pass for their USB connectors (Incoming, Input, In, Output, Bidirectional) do not match the current SystemModel enum, and some files import namespaces nobody uses. The device plugins should build again, with each USB connector keeping its intended direction.

In this file the root device creates a USB connector through connectorHighLevelHelper.CreateInstance. It marks the connector ConnectorDirection.Incoming and then attaches it with deviceHighLevelHelper.AddConnector. The comment stresses that the direction is set before the attach, so I keep that order. The enum now names this direction Upstream, so Incoming has to become Upstream. The file also imports NationalInstruments.ObjectModel, which I expect is unused, so I drop that using line. I still need to confirm nothing in the file depends on it.

Across the plugin the older names are spelled differently from file to file. Incoming, Input and In all mean the device side of the cable, so they map to Upstream. Output maps to Out, and Bidirectional maps to InOut. I am renaming values, not reinterpreting them, so each device's meaning stays the same. Other device files need the same edit. A test should check that each device's USB connector is created with the expected direction and attached to its root.